The scene tests fake the head's collisions with their own helper, which builds a tagged object differently from the console's "hit" command and never removes it afterwards. Tests and the console should simulate a collision the same way, so the tests check what a player-driven hit actually does.

In Host's command handling, the "hit" branch makes an EdgeCollider2D via Add with the name "Obstacle" and the given tag. It sends OnCollisionEnter2D to head with a Collision2D pointing at that collider, then destroys the object. SceneTest.Touch does roughly the same thing by hand: a bare GameObject with the tag, an added EdgeCollider2D, the same message to Host.head. But it skips whatever Add sets up and leaves the object behind. So two copies of the logic can drift apart, and the tests may not be exercising the console's path at all.

I'll move the branch body into a public static Hit(tag) on Host and have "hit" call it with words[1]. Then I'll delete Touch and switch GameTests to Host.Hit. Keeping Touch as a thin wrapper would only add a second name for the same action. The tests should still pin down that "ground" moves the state to Lost and opens the endgame menu, and that "Coin" leaves the state Normal with timeScale at 1.